When the new accessories are loaded from the spreadsheet, the magazine code and the alpha sigla are taken from the SAB columns instead of the ELLELIA ones, so the offer shows the wrong codes. The ELLELIA columns should be read. There is also no single check for which series use the new accessory list, and other modules need to ask it.

In the accessory insertion loop, WK_MAG and WK_ALFA_SIGLA are read from NEW_ACC_low_case_list(acc_row) at _Col_MAG_CODE_SAB and _Col_ALFA_SIGLA_SAB. The description and price come from _Col_DESCR and _Col_Price, and those are fine. For the new accessory source the codes should come from _Col_MAG_CODE_ELLELIA and _Col_ALFA_SIGLA_ELLELIA, so I switch those two reads and leave the description and price as they are. Before that I need to confirm that the ELLELIA column constants exist and point at the right sheet columns.

The other need is a shared test for which series take their accessories from ellelia.xlsx. The reader side, GetFileAcsry and GET_Num_Acc, now branches on IS_NEW_ACC. So I add it here as a public function: CRSL, CRSL ECM, MTL ECM, CFR, CFF ECM and SKJ ECM always, plus SK and SK ECM only for the FAIR user. It has to match the condition MainProg.ASKACSORIES uses to show AccGrid_NEW, so I will check that condition and probably point it at this function too, so the two cannot drift apart. A test should cover SK for FAIR and for a non-FAIR user, and check that an inserted accessory carries the ELLELIA code and sigla.